Loading content through the filter dialog, exporting content to a file and importing content into a site all run in one go. They show no progress, and the user cannot stop them once they have started. Import only shows a wait cursor. On a big site these actions can take a long time, and the only way out is to kill the application. That can leave a half-written export or a half-imported target site behind. I want each of these actions to show a progress window that names the object currently being handled. The pane's Stop and the window's Cancel should end the action cleanly. A stopped export should leave nothing behind, and a stopped import with rollback should leave the target site as it was.

Right now the filter dialog calls `SccmModel.GetSccmContent` directly inside `RunSccmWebOperation`. The export dialog calls `TeleporterModel.ExportContent`, and the import dialog calls `ImportSccmContentToSccm` inside a `CursorHandler`. Nothing reports progress and nothing can interrupt them. The model is getting a `StopToken` and a `Progress` callback, checked through `CheckStop` before each object and copied file. The UI side now needs one place that sets these up, shows progress and wires up cancellation.

This control already has what I need for that. It has `m_stopActionDelegate`, which the pane's Stop uses, and `CancelAction(tokenSource)`, which cancels only if no cancel has been requested yet. `ProgressViewModel` and `ProgressDialog` are also available. So I'll add a public `RunStoppableAction(title, message, action)` here and give the dialogs a `ContentControlViewModel` reference pointing back to this control. I set that reference when I build the export dialog's view model and the import dialog's view model. The filter dialog also uses it, so it presumably needs the same reference wherever it is created, and I still need to check that. I won't move the work to a background thread, because the model and its callers touch UI-bound state. Instead I start the action as a task on the current synchronization context. It then runs inside the nested message loop of `ShowDialog`. The `Progress` callback updates the dialog text and calls `DispatcherHelper.DoEvents()`, so the dialog repaints and Cancel or Stop clicks get handled between objects.

A continuation on the same context has to clean up whether the action succeeds, fails or is stopped. It clears `m_stopActionDelegate`, resets `StopToken` to `CancellationToken.None` and `Progress` to null, and closes the dialog. This keeps a stale cancelled token from spoiling the next action and keeps the pane's Stop from cancelling a source nobody uses any more. If the task faulted, I rethrow its inner exception after `ShowDialog` returns so that errors aren't swallowed. The model normally records failures in `LastError`, so a stop should come back as an `OperationCanceledException` there. The dialogs already read `LastError` for their status messages.

The tests should work at the model level. The first stops an export right after the progress message for the second object, confirms the export folder existed at that point, and then checks that `LastError` is an `OperationCanceledException` and that the folder is gone. The second stops an import with `ErrorBehavior.Rollback` after the first object and checks the import states, the `OperationCanceledException` in `LastError`, and that the target's objects and folders are unchanged.